In the "Scheckeinreicher (neu)" window, fast typing in the cheque grid loses input. If you type a Verwendungszweck into the first row, press Tab and at once type an amount such as 120 followed by Tab, the amount never reaches Brutto. The keys that arrive before the next cell has its edit control disappear along with the edit field under the cursor. Users who type quickly or paste keystrokes lose amounts without any warning. The amount typed straight after Tab must land in Brutto in full, and a UI test driven by real keystrokes should prove it.

In the existing test Scheckeinreicher_aus_dem_Menue_speichern, the window opens from the main menu, the column headers of DGVVZweck are checked, an account is picked through KontoWaehlen, and ScheckZeile then fills a row. Rows are probably filled by setting values in code, never by keystrokes. That is why the reported loss never shows up in the tests. Keys queued after a Tab are processed before the DataGridView has put up the edit control for the next cell, and they get lost while the old editing control goes away.

A test that writes cell values directly, or sends messages to the control, would skip the very path that breaks. I want the keys to come through the real input queue with xdotool, as a user's keyboard would deliver them. ZweckUndBetragTippen makes the grid current on the first row's _vew_VerwendungsZweck cell, calls BeginEdit(true), and clicks the centre of the EditingControl using screen coordinates from PointToScreen. It then types the argument, a tab, 120 and a tab with a 20 ms delay between keys. The delay is short, so the keys after the first Tab are already waiting in the queue while the UI thread is still switching cells, which is exactly the race. The helper returns null because it only drives input and checks nothing itself.

The helper runs on the window's thread through ImFenster and waits for xdotool to exit. That holds the UI thread, so all the keystrokes pile up before any of them is handled. This is intended and is what reproduces the fault reliably. It does depend on xdotool being installed and on an X display. I assume the test environment provides both, but I still need to check that the runner has xdotool on its path.

To verify, ErsteZeile reads the DataRowView behind row 0. It returns null until _vew_VerwendungsZweck equals the argument, and after that it returns "Zweck|Brutto", with Brutto formatted invariantly as 0.##. The test uses programm.Warten with "Rechnung 77" and expects "Rechnung 77|120". A null result means the keys have not been committed yet. Checking both fields together means the test cannot pass on a half-typed row or on a 12 left over after a lost 0. The cell value may only reach the DataRowView once the edit is committed, and the final Tab should take care of that.

Afterwards ScheckZeile still fills the row and OK still saves. The typed values probably get overwritten or sit next to the scheck values. I need to check that ScheckZeile writes into the same first row, so that the stored job (Art 7) still has the expected sum and row count. The doc comment on the test should record the new keystroke check.

The fix itself is in the grid handling of the form, which is in other files. While the grid is still switching cells after a Tab, keystrokes must be held or forwarded to the new editing control instead of being thrown away. The test should pin down that the full value 120 lands in Brutto and that the Verwendungszweck is not cut short.